The cooler button in the player actions panel changes its label to "Out of cooler" once a player is in the cooler, but pressing it does not take them out. It should toggle both ways, as the skunk button beside it already does, so admins can release a player from the same place.

Right now the cooler button picks its label from Extras.InCooler(_selected), but its action always calls Extras.Cool(target). When a player is already cooled, the panel offers "Out of cooler" and then cools them again. The skunk button in the same row already gets this right: it branches on Extras.IsSkunked(_selected) and calls either Unskunk or Skunk. I'll follow that pattern and have the action check Extras.InCooler(_selected) when clicked, calling Extras.Uncool(target) if true and Extras.Cool(target) otherwise. I still need to confirm that Uncool exists on Extras and takes the same target as Cool.

Making the check inside the lambda, at click time, keeps the action matched to the player's current state, the same way the skunk button does. I'm leaving the butterfingers button alone for now. A test should show that clicking once cools the player, clicking again uncools them, and the label follows each change.